When the selected panel differs from the selected car, the scene shows no panel at all. Choosing a car destroys every panel except that car's own panel, even though which panel is displayed is decided separately by GlobalVar.panel. So picking one car with another car's panel leaves the chosen panel destroyed. The chosen panel should always survive and show, whatever car is selected. When car and panel do match, the current cleanup of the unused panels should stay as it is. The class summary should also be corrected so it describes this behaviour.

Each car branch in CARsetGlobal does two jobs. It destroys the seventeen car objects that were not chosen, and it also destroys the seventeen panels that do not share the chosen car's number. The first branch uses DestroyObject and the later ones use Destroy. Either way, the panels left in the scene are decided entirely by GlobalVar.car. The class comment already says that panel N pairs with car N by name only, and that which panel is shown depends on GlobalVar.panel. Those two facts conflict as soon as the two values differ.

That conflict is the bug. Suppose the player has car index 3 selected and panel index 2. The car branch destroys car3panel along with the others, because only the car's own panel is spared. When the panel handling later goes to show the chosen panel, the reference is already gone. Nothing is visible, and depending on how that section touches the reference, it may hit a destroyed object. The pairing of indices is visible in the branches: the branch that keeps car1 and car1panel is the one reached for value 0, and so on up to car18 for 17. So the car and panel indices line up one-to-one.

The smallest fix that keeps the existing structure is to wrap each branch's panel destruction in a check. It only runs when GlobalVar.panel equals the index that branch handles, which means panel and car agree. In that case the surviving panel is exactly the one the player chose, and destroying the rest is still correct. When they disagree, all panels stay, and the panel section, which probably hides every panel except the chosen one, takes care of visibility. I still need to confirm that it deactivates the non-chosen panels rather than assuming they start hidden.

The code suggests an alternative: in every branch, destroy all panels except the one named by GlobalVar.panel. That would mean rewriting eighteen hand-written lists into something driven by an index. It would also duplicate the decision the panel section already makes. Gating the existing lists is a local change and leaves the car destruction untouched. I read GlobalVar from GameObject.Find("Global") in each guard, the same way the surrounding code reaches it. I keep Destroy versus DestroyObject as each branch already has it.

Some edge cases need care. The branches for car16, car17 and car18 exclude a different pair from their lists than the earlier branches do. Each guard has to compare against its own branch's index, 15, 16 and 17, and not a copied value. If GlobalVar.panel holds a value no branch matches, no panels are destroyed. What then shows depends on the panel section, which probably needs a look. The else branches that deactivate things when a car is not chosen stay as they are.

The class summary needs updating, because it currently says panel destruction depends on GlobalVar.car. It should say that destruction only happens when panel equals car, and that otherwise every panel stays and the panel section hides all but the chosen one. A test should set up a scene where car and panel differ, for example a car index of 4 with panel 2. It should assert that only the chosen car remains, and that car3panel is still present and active. The existing case where both values match should keep asserting that the other panels are gone.